The countdown's tenths digit is wrong whenever the remaining time's fractional part is between 0.01 and 0.099 s. For example, 75.05 s shows "01:15.5" instead of "01:15.0". The displayed time should always show the true tenths of a second, so the countdown never appears to jump.

RemainingTimeString turns timer.secondsRemaining into a TimeSpan. It formats minutes and seconds as two digits. For the third slot it takes the first character of t.Milliseconds.ToString("00"). That works for 100 ms and above, where the string has three digits and the first is the hundreds. Below 10 ms it also works by luck, because the padded "05" starts with 0. Between 10 and 99 ms the string has two digits, so Substring(0, 1) returns the tens of milliseconds. 50 ms then displays as 5 tenths. The root cause is reading a digit from a string whose length varies.

I'll compute tenths arithmetically as Milliseconds / 100. Integer division truncates, which matches the old behaviour for values of 100 ms and up and always yields 0–9. Padding to three digits before taking a character would also fix it, but the division says what is meant. The comment should describe {2} as tenths of a second. A test should check 75.36 → "01:15.3", a 10–99 ms case such as 75.05 → "01:15.0", and something under 10 ms. Floating-point conversion through TimeSpan.FromSeconds may shift a millisecond, so test values should probably sit away from tenth boundaries.